Every test that seeds player prefs before launching the game has to remember to call PlayerPrefs.Save() itself. Otherwise the game starts without the seeded values, because it reads the prefs file again at startup. The callback also receives a data-directory argument that no test uses. Some tests forget the save, and many of them repeat the same level-entry and saved-progress setup. I want seeding to be a plain callback whose values always take effect, with the common setup written once and shared by the test classes.

Today Play.Start takes an Action<string>. It creates a temp directory, points GAME_DATA_DIR at it, resets the Host, invokes the callback with that directory and then calls Commands.Start. No caller uses the directory. Whether the seeded prefs reach the game depends on each callback ending with PlayerPrefs.Save(), since Commands.Start reads the prefs file again. The workshop, shop, rewards and results tests save explicitly. The menu test and LevelSelectTests' Prefs helper do not. I should check how that second group currently gets its values through.

I'll change the parameter to a plain Action. When a callback is given, Start runs it and then saves, with a short comment saying why. Every Save call inside the callbacks then becomes redundant and goes away. In this file that leaves the Ship 3 case and the stars case as expression lambdas, while the magnet case keeps braces because it sets two values. I'll keep the save inside the null check so a bare Play.Start() behaves exactly as it does now. I don't want to save unconditionally, because that would write a prefs file where none was written before.

While I'm in there, I'll pull the duplicated setup into Play. The "first run done, energy, per-level difficulties, stars" block from LevelSelectTests and ResultsTests becomes one shared helper. The level → play → difficulty click sequence becomes another, defaulting to Easy. Both test classes drop their local copies. Tests should confirm that seeded values are visible after start without any explicit save: workshop coins going from 500 to 400 after a buy, the selected ship being 2 once the guns are unlocked, and the menu showing 120 coins. The level-select and results suites should pass unchanged through the new helpers.